Across the UI mediators and their view controllers, every lifecycle and handler method carries a "Prog_" prefix: Prog_Init, Prog_LoadFinish, Prog_Show, Prog_Destroy, Prog_Enqueue, Prog_UnLock and so on. The prefix adds nothing, makes the code noisier, and departs from ordinary C# naming. Maintainers want it gone so the methods read as plain names, consistently in the user-info, change-password, safe-box, voice-settings and other mediators, their base classes, the views and the UI mask. Behaviour must stay exactly as it is. Event wiring order, notification handling and teardown should not change.

The user-info mediator builds its view in Prog_Init. It attaches loadFinish, function, backcenter and exitcenter, then calls the view's Prog_Show, then base.Prog_Init. Its HandleNotification queues notifications through Prog_Enqueue while waiting, and calls Prog_Init when a SHOW arrives in that state. On DESTROY it unlocks the mask through SSWYUIMask.Instance.Prog_UnLock with NAME, detaches Prog_BindingResult from the binding mediator, and calls the view's Prog_Destroy. Most methods here, whether they override something, are private, or call another object, carry the Prog_ prefix. The prefix says nothing about what the method does, and it clutters every call site.

I am doing this as a pure rename with no behaviour change. Prog_Init and Prog_LoadFinish are overrides, and Prog_Enqueue is inherited, so the base mediator class probably declares them under those names and has to be renamed in the same step. Otherwise the overrides fail to compile. The same applies to the view controllers' Show, ShowUI, UpdateInfo and Destroy, and to the mask's UnLock. Those live in other files, and every mediator that calls them has to move together: the change-password, safe-box and voice-settings mediators all follow the same pattern. A gradual approach that keeps old-named wrappers forwarding to new ones would compile in stages. It would also leave two names for every method and hide which ones are really overridden, so I prefer renaming everything at once.

Order matters because it affects behaviour. In this mediator the handlers are attached before Show, so a load that finishes immediately still reaches LoadFinish. In the safe-box mediator, Show runs after only four handlers are attached. I keep each sequence exactly as it is, and the comments that describe those orderings must name the new methods so they stay true. The ExitCenter/BackCenter comment about destroy-then-open order gets the same update. The DESTROY comment also mentions Prog_InitView on the view. I still need to check whether that view method is part of this rename, so the comment names whatever actually exists.

Event subscriptions are the edge case I watch most closely. The binding handler is detached and then reattached on each button press so it stays subscribed exactly once. DESTROY detaches it through the same method group. Subscribe and unsubscribe must both refer to the renamed BindingResult, or the -= quietly matches nothing and subscriptions pile up. The same holds for OnRemove, which detaches only loadFinish and function. In the change-password mediator, RefreshTime is attached to Main.updateEvent and later detached from it, and both sides have to use the same name.

Name collisions also need a check. Exit, Destroy, Show and Init are common words. I have to confirm that no base class or Unity type already has a member with those names and a compatible signature, so a rename does not silently hide or override something unintended. The change-password mediator has both Exit() as a handler and Exit(true) on HIDE, so the overloads must still resolve the same way. Notification string literals such as "BindingNumMediatorshow unbinding" are data, not method names, and stay untouched.

For verification, the main check is that the project compiles with no Prog_ identifiers left. Beyond that, a test should confirm the following. SHOW while waiting still calls Init and still enqueues the notification. Repeated presses of the binding buttons leave exactly one BindingResult subscription. DESTROY still unlocks the mask under "UserInfoMediator" and clears ViewComponent. LoadFinish still raises the mediator's own loadFinish before the base handling.